When the camera coverage PDF report is finished, the "PDF Report has been created" message can be raised from whichever thread built the report, which may be a worker thread. It should always appear on the main UI thread, like other file-ready messages.

Right now, once `writer.CreateCameraCoverageReport` returns, the code calls `EUtil.showFileReadyMessage` directly. It passes `bAskOpen: false` and `bFromThread: true`, so the call relies on that flag to cope with being off the UI thread. The new outline commands handle this differently: they finish their work inside a `CmdManager` command and then post the message with `GlobalSingleton.MF_BeginInvoke`. I'll use the same approach here so the dialog is always created on the main form's thread, whatever thread ran the report.

I'll keep the same two values, false then true, in the same positions but pass them positionally. The named parameters of several `EUtil` helpers seem to be changing elsewhere, so the old names may no longer bind; that signature still needs a look. `BeginInvoke` is asynchronous, so the message now shows after the try block exits, and any exception it throws is no longer caught by the surrounding catch. `filePDF` is captured by the lambda, which should be fine. A test should generate the report from a worker thread and check that the message appears without a cross-thread error.